Cloning a data form VO drops its format groups: the copy always has FormatGroups as null, so any form duplicated through Clone loses its format grouping configuration. The clone should carry the same format groups in its own independent list, so that editing the copy never affects the original.

Right now the Clone method in the data form DTO copies columns, pages, rules and assorted flags, but it deliberately skips FormatGroups. A comment there says the clone keeps the constructor's null value, and the existing test pins that down by expecting null. That is the bug: a cloned form silently loses its format groups. The fix is to set clone.FormatGroups from this.FormatGroups through a null-conditional ToList(). That gives the copy its own list rather than sharing the original's reference, and a null source still stays null.

The test needs to change with it. The null expectation goes away. Instead the test should check that the test form's format groups, which come out as { 2 }, survive a round trip through DataFormVO.To on the clone. It should also assert NotSame between vo.FormatGroups and voCopy.FormatGroups, the same way it already checks that FilterColumns is not shared.